Several application services are harder to read than they need to be. Constructors take one-letter parameters (f, s, c) that say nothing. Some locals have misleading names: in the return code, the amount already refunded is called "lineRemaining". The report service also has roundabout expressions, such as a null-check fallback on a purchase total list that can never be null. I want these services tidied so the code says what it means, without changing any report figure, refund amount or audit entry.

In ReportService the constructor takes f, s and c and hands them straight to ServiceBase. The product breakdown casts each net quantity to decimal inside the Sum. Purchases is computed by awaiting ToListAsync and then matching the result against `is { } pur`, with a fallback of 0. ToListAsync returns an empty list rather than null, so that fallback never runs. Summing an empty sequence already gives 0, so summing the awaited list directly gives the same figure and reads plainly.

The decimal cast on `sold` looks redundant, but I still need to check the types. If Quantity and ReturnedQuantity are already decimal, removing the cast changes nothing. If they are integers, `sold` becomes an integer sum, and whatever consumes it still needs a look to confirm it accepts that and the displayed quantity is unchanged. `rev` and `cost` already work on the uncast difference, so the new form matches them.

Renaming the constructor parameters to factory, session and clock is purely cosmetic. I apply it to ReportService and to the other ServiceBase subclasses: AdminService, SaleService, ImportService, SettingsService and StockLookupService. In AdminService I call Audit as an extension on db instead of through DbExtensions, for the same reason. In SaleService the value is what has already been refunded, so I rename it to `refunded`. In ImportService, `grids` holds size labels, so I rename it to `sizeLabels`. None of this should change any output. A test should pin the report totals, including a period with no purchases (expecting 0) and a fully returned line counting zero. It should also pin that successive partial returns still add up exactly to the line total.